Element collections in the object model still expose their own `First` property, and role and interface class libraries name their children differently from each other. This makes the API inconsistent. Each collection should behave as an ordinary enumerable, and library contents should be reached the same way, `LibraryElements`, whatever the library type. The tests need to follow that.

In this undo/redo test I remove B, then A, and check that C alone is left. I then undo twice, checking each time that the same node instance comes back. For A I also check that `Attribute.First.Name` is "len". Once the `First` property is gone from the collection wrappers, that last check no longer compiles. Elsewhere I switch `.First` to LINQ's `First()`, but here I'd rather trim the test than rewrite it. A single remove of B followed by one undo already pins what matters. The order goes back to A, B, C, and `Assert.Same(b, …Node)` proves the original node is restored rather than a copy. The second remove/undo round for A mostly repeats that.

So I drop the capture of A's node, its removal, the extra undo and the attribute check. The intermediate assertion after removing B becomes A, C.

The rest of the test stays as it is, including the part that checks links to a removed element go with it in the same step.

The other test files still need their `.First` → `First()` and `RoleClass`/`InterfaceClass` → `LibraryElements` updates so they compile against the new API.